The carousel operation passes extra request and response arguments between the render process and the UI process, and it has no agreed names for them. I want a single shared set of argument keys for status, unavailable items and a designated starting wallpaper, so both sides stay in sync.

WallpaperCarouselService raises events for carousel status, wallpaper changes and errors. The carousel request (WallpaperCarouselReq) carries ExArgs, and the response carries RespArgs. Both are dictionaries that cross over to the UI process, but nothing defines the key names the two processes use. If each side types its own string literal, a typo on either end makes a value drop out silently.

I will add public const strings to the service class for status, unavailable entries and the designed start wallpaper id. I use nameof so that each value matches its identifier and cannot drift. Putting them on the service class, rather than in a separate file, keeps the keys next to the code that reads and writes them, and the UI can reference them directly. The call sites that build or read ExArgs and RespArgs still need to be updated to use these keys, probably in other files. A test should check that a round-tripped request and response keep their values under these keys.